Several test classes in the LorreTor test suite each declare their own private helper that generates a short random name, so that test data such as user names, template names and subjects don't collide between tests. The copies are identical, and every new test class tends to copy it again. I'd like a single shared way for tests to get such a name, alongside the other common test helpers, with the per-class copies gone. Test behaviour should not change, and future tests should have one obvious place to get a collision-free name.

Right now the mail/SMS admin tests, the user admin tests and the design/scene tests each carry a private static Unique() that returns the first ten characters of a fresh Guid formatted with "N". Every test that needs a throwaway name calls that local copy. Examples are usernames for inserted M_UserInfo rows, template names checked with DBCenter.Sel, mail subjects and recipient addresses, and scene, class and template titles. There is no bug. The issue is duplication: the same one-liner sits in several classes, and each new test file is likely to copy it again.

The tests already share a static helper class, Site. It exposes Admin(), User(), Api(), Insert() and MD5(), and every one of these test classes already calls it. That makes it the natural home for the name generator. I'll add a public static Unique() to Site with exactly the same body, so the generated strings keep the same shape. They stay ten lowercase hex characters, with no hyphens, because "N" drops them. I'll give it a short summary comment saying what it's for. The shape matters because the names are spliced straight into SQL where-clauses like TempName='…' and RoleName='…', and into query strings such as skey= and skey_t=. Changing the format could affect quoting or URL handling, so keeping the body identical avoids any behavioural drift. I could have made a separate utility class or a base test class. Site is already the shared surface, though, and a base class would force inheritance changes across unrelated test classes for a single helper.

The rest of the work is mechanical. I remove the private Unique() from each test class and change every call site to Site.Unique(). The call sites include concatenations like "验证码 " + Unique(), Unique() + ".html", Unique() + "@example.com", and names built inside object initializers. Some tests call it more than once in one expression, for example a user with both a UserName and an Email from separate calls. Each call still gets its own Guid, so those values stay independent. I need to catch every call in each file. If I miss one, the file won't compile once its local helper is gone. The compiler will flag any I overlook, but it will not flag any other test class that still relies on its own copy.

There are a few edge cases. A static method on Site is called concurrently if xUnit runs test classes in parallel. Guid.NewGuid() has no shared state, so that is fine. Truncating to ten hex characters gives plenty of room against collisions at test-suite scale, and this is the same as before.

No new test is needed. The change is validated by the existing tests still compiling and passing unchanged, since they exercise the helper through every call site. The thing to confirm is that the whole test project builds with the private copies removed, and that no file still declares its own Unique().